Several tool endings and tool dialogs cannot currently be wired to the main window. Tools that may change the image size should be able to refresh the view without naming a size flag, and still get a full rebuild. Tools with five integer parameters need a live-update path like the existing six-parameter one. The user tool panel needs to know how many slots to fill, matching the toolbar editor.

At the moment `updateImages` needs all three flags. Only `bSizeChanged` picks the refresh path, and the other two are ignored. Callers at the end of tools that may resize the image must pass that flag explicitly. If they guess wrong, they get the cheap refresh on a resized image. I am making `bSizeChanged` default to true so that leaving it out yields the full rebuild, which is the correct result whenever size is uncertain. An overload would also work, but it would duplicate the try/log/-100 handling for no gain. `onResizableLiveActionEndAction` gets the same default for `bUpdateImages`, so both calls line up.

The live-update wrappers `UpdateLiveAction_1i_1s` and `UpdateLiveAction_6i` return -1 when `m_ActualImageProcessor` is null, and otherwise forward to the processor. I will add a five-integer wrapper of the same shape. I still need to confirm that the processor exposes a matching `UpdateLiveAction_5i` with `nParamCount` first.

`updateUserToolControl` fills the user tool panel but has no slot bounds in this class. I am adding a maximum of 6, to match the toolbar editor, and a minimum of 0, below which an empty slot would still get a button. With 0, no empty slot does, but the field keeps that choice adjustable. The panel code then needs to read these fields.

Tests should pin down three things: that a two-argument `updateImages` takes the full-rebuild path, that the five-integer wrapper returns -1 with no processor, and that it passes its arguments through in order.